In the TSoftwareDownload class, the private cleanup helper still carries a TCITSoftwareDownload prefix, while the class and its other cleanup method use TSoftwareDownload. That mismatch makes the cleanup path harder to follow and search for. The helper's name, and the closing marker comment that echoes it, should match the class prefix. Behaviour must not change.

Right now TSoftwareDownload_Cleanup delegates to TCITSoftwareDownload_Cleanup_OwnObjects. The same helper is also called from the non-disposing branch of the dispose logic, inside a try whose finally calls base.Dispose(false). The helper removes _iblErrorCB from _iblSoftwareDownload and nulls it, and later releases the interface through an IBLBase cast and nulls that too. Only the name is off. The TCIT prefix doesn't match the class, so a search for TSoftwareDownload_Cleanup_OwnObjects misses it. I'll rename it to TSoftwareDownload_Cleanup_OwnObjects and update the closing marker comment so it stays paired with the method.

The method is private, so its callers should all be in this class: TSoftwareDownload_Cleanup and the dispose branch. The compiler will flag any call I miss. The doc comment above it still says it disposes "the TCITSoftwareDownload". I'm leaving that wording alone for now, but it probably deserves a look. Since nothing changes in behaviour, no new test is needed beyond the build passing. Existing tests that dispose the object, both directly and through the finalizer path, should still confirm that the listener is removed and the interface is released once.